Across the BaseLibNet2020 helper classes, many everyday operations go through one-line static forwarders with unclear names such as UncheckDisk and BuildQueue. Examples include reading a string's Length, setting a look-and-feel's SkinName, creating an XmlDocument or ProcessStartInfo, and reading a control's hRow. At the call sites, a line like EditorLayout.UncheckDisk(this) says nothing about what it does, so every read needs a jump to another file. I want these call sites to read as the plain operations they are, with exactly the same behaviour, so the controls' code can be followed and maintained.

Each holder class, such as ToolboxDictionary, ToolboxEditor, ToolboxFactory, ToolboxInfo, ToolboxSerializer and ToolboxSettings, carries a static method that forwards to a single member. UncheckDisk on ToolboxDictionary calls UpdatePaintAppearance on a LinkLabelControlViewInfo. On ToolboxFactory it assigns SkinName. On ToolboxInfo it wraps the ProcessStartInfo constructor. On ToolboxSerializer it returns hRow. ToolboxSettings has two identical forwarders, BuildQueue and UncheckDisk, that both return a string's Length. None of them adds checks or logic, so they only hide what the callers do.

My plan is to delete these pass-through methods and write the direct call at every site. A link label setter then calls this.Refresh(), the Text setter tests this.AllowHtmlString, ParseText calls m_links.Clear(), and ParseLinks calls text.IndexOf. I could instead rename the forwarders or gather them into one helper class. That would keep a layer of indirection for what is, in each case, a single expression. I leave the classes themselves and their always-null static fields alone. I also keep the numeric lookups such as AddinStream.UncheckDisk(2193) and ConfigStream.UncheckDisk(5904) in place, because those are not simple forwarders.

Behaviour at the edges has to match exactly. The Length forwarders throw on null, and text.Length at the call site throws the same way, so I don't add null guards. The list RemoveAt forwarder still throws on an out-of-range index. The enumerator wrapper takes a List enumerator by ref, so the inlined MoveNext has to act on the caller's own variable and not on a copy of the struct. The ProcessStartInfo and XmlDocument constructions map one to one. Accessibility needs a look: fields like hRow, noDelay and delayInit were read from inside the helpers, so each inlined read has to be reachable from its new location. The sibling helper files with the same pattern get the same treatment, and any call site in files I haven't touched yet has to be found before the build will pass.

A test should show that nothing observable changes. Setting the text on the link label with HTML strings allowed should still clear and rebuild the links. Changing the selected link should still repaint. The skin name should still be applied, and the start info should keep its target. The project must build with no leftover references to the removed forwarders.